The business-day helper is hard to read and maintain. Its holiday cache, its working counters and its weekend lookup table have vague names, and some names are misleading: the total day count is called as if it were a start day. The holiday query also hard-codes its connection name as a string literal, unlike the project's shared environment settings. I want the code to read clearly and the data source to come from the common configuration, with business-day and holiday results staying exactly the same. Someone fixing a date bug later must be able to follow the arithmetic without guessing.

The holiday table is kept in the static `dadosferi` DataSet. It is loaded when it was never loaded, or when the timestamp `AuxHoraIni` plus 15 minutes is earlier than `DateTime.Now`. The load calls `FactoryDados.CreateDALDados("BPOBACKEND")` and runs `JD_SP_Feriado_Consulta`. The logic is fine. The timestamp name just says nothing about what it holds. It is the moment the holidays were last loaded, so I am renaming it `horaCargaFeriados`. The check and the assignment keep the same shape.

The literal "BPOBACKEND" is a different matter. It is the only place here that names the connection by a bare string. The data layer probably exposes the environment keys through `DAL.Ambiente`, and `SISTEMA_IXTEREN_BACK` looks like the matching entry. I still need to confirm that this constant resolves to the same connection the literal selected today. If it points elsewhere, the holiday list would come from another database and every business-day count would shift quietly. So I check that mapping before I trust the swap. This is the one spot where the change could alter behaviour.

In `ContaFeriados`, the loop walks the date-ordered default view while the row compares at or below `Du_DtFim`. It reads `FECODPRC` into `_Aux1` and counts the row when the code equals `vCodPrc` or is 0. Renaming `_Aux1` to `vCodPrcFeriado` follows the `v` prefix used nearby and makes the comparison read as "holiday's procedure code versus the requested one". The conditions and the counter stay as they are.

The weekday arithmetic needs the clearest names. The array `_Aux` holds the cumulative weekend days passed, counted from Sunday, so I am calling it `vFimDeSemanaAcumulado`. `iDiaIni` is not a start day at all. It is the rounded total number of days between the two dates, and its own trailing comment says so. Renaming it `iQtdDias` removes that trap. The formula stays the same: subtract two days per full week, subtract the table difference for the leftover days, then subtract the holidays from the day after the start up to the end. I am only changing names inside it, not indexes or operators. I am not changing the table contents or its length either, since this work is meant to keep every result the same.

Further down, `indaVerifFerias` holds the result of `ProximoDiaUtil(dtNew, Du_CodPrc)`. A weekday counts as a business day only when that result equals `dtNew`. What the old name meant is unclear, so `vProximoDiaUtil` just states what the value is.

All of these names are private or local, so nothing outside the class should need changes. A quick search for `AuxHoraIni` and `dadosferi` would still confirm that no reflection or partial class touches the field. Tests should fix the current results before and after the change. Friday to Monday with no holidays gives 1. A span of several full weeks gives five days per week. A holiday with code 0 is subtracted for any procedure, while one with another code is subtracted only for that procedure. A holiday on the start date is not subtracted. The cache test should show the table is reused within 15 minutes and reloaded after that. The test should also show that the load goes through the connection the environment constant selects, and that this is the same holiday data as before.